The login's "Connessione lenta" warning can never appear for a server that is slow but still answers, because each request is already cut before the whole-login limit is reached. The limit should be low enough for that warning to show. Tests should cover both the slow server and the server that never answers.

Today `LoginTimeoutSeconds` is 20. A login makes four requests (init, parameters, info and deliveries), and STDJson cuts each one at 5 s. So a server that answers every request just inside its cut takes at most about 20 s in total, and the watchdog never marks the login as slow. I'll lower the limit to 10 and explain in its comment why it has to stay below four times the per-request cut. The login test currently fakes slowness with a listener that never answers and then elapses 20 s. A silent server is really a different case: its request is cut long before the login's limit, so the app should report "Impossibile contattare il server", not slowness. I'll have that part expect exactly that message.

For the real slow case, I'll reuse `OwnServer` with a "--delay 4" option. Four answers at 4 s each run past the 10 s limit, but each one stays inside its own 5 s cut. The test should then see "Connessione lenta", answer it, and end back on the login page. `OwnServer` is currently a private nested class in another test class, so I'll move it into the shared base as protected. I still need to check that the stub server supports a delay option.